Some short SQL commands are handled wrongly. A bare table name longer than 16 characters, such as BRIDEVEL_RELATIONSHIP, never reaches the shortcut that expands a table name into a full select. Any other short statement that is not a known table name ends up with an empty command instead of being run. Separately, binding a null parameter value throws. Short commands and null parameters should all work.

Right now the table-name shortcut only runs when sqlCommand.Length <= 16. It upper-cases the text and switches on the known BRIDEVEL_ names to build "select * from " plus the caller's spelling. The 16-character limit is shorter than BRIDEVEL_RELATIONSHIP, so that name is never matched. I will tie the limit to that name's own length instead of a literal, so the limit and the longest name stay together. The switch also has no default, so a short statement that is not a table name leaves newCommand empty. I will add a default that handles the NATIVE_SYNTAX: prefix (dropping its 14 characters) and otherwise calls TranslateStatement. That probably matches what longer commands get, but I still need to check the code after this block.

In parameter binding, value.GetType() throws when value is null. I will guard the IsEnum check and use value?.GetType(). Type.GetTypeCode(null) returns TypeCode.Empty, so I need to confirm the switch has a sensible path for Empty or default. Tests should cover BRIDEVEL_RELATIONSHIP in mixed case, a short non-table statement, a short NATIVE_SYNTAX: command, and a null parameter.